Pressing Return in the group-trade auto-complete box while its drop-down is closed jumps focus to the quantity field but also adds a row straight away, because that same key press lands in the quantity field. Return should only move focus to the quantity, with no row added.

Right now this handler, probably wired to key-down on the RadAutoCompleteBox, checks for Return with IsDropDownOpen false. It calls Keyboard.Focus(txtData) and marks the event handled. Because focus has already moved to txtData when the key is released, the key-up is routed to the quantity field. Its handler probably treats a Return key-up as "add the row". So one press both moves focus and adds a row.

Rather than add a flag in txtData's handler to ignore the first key-up, I will stop moving focus on the key-down and only mark it handled. The box still does not see Return while the drop-down is closed. The focus move then happens on the key-up instead, so the key-up is consumed in the box and never reaches txtData. That key-up handler still needs a look to confirm it exists, is wired up, and moves focus only under the same closed-drop-down condition. With the drop-down open, Return stays with the box to pick the suggestion. A test should check that Return with the drop-down closed leaves focus in txtData with no new row, and that Return with it open selects the suggestion.